Several local variables in the package manager service have misspelled or cryptic names: "diretoryInfo", "resportInputs", and "iTpm" for something that is really a decrypted byte array. The same kind of naming appears in neighbouring services and the mapper, with names like "pStatus", "phaseP" and "failedJust". These names slow down review and invite copy-paste mistakes. I want them replaced with correctly spelled names that say what the value holds. Behaviour must not change in any way: same calls, same arguments, same return values.

In the offline-package preparation path, `PackageManagerService` decompresses the metadata into a variable called `diretoryInfo`. That variable then goes to `RetrieveOfflinePackagesInformation` and later to `PersistOfflinePackagesIntoFiles`. In the reporting path, `GetReportInputs` returns into `resportInputs`, which is mapped to a `ReportUsageRequest`. In the TPM availability check, the result of `DecryptWithTpm` is stored in `iTpm` and then decoded as UTF-8 for comparison. Two of these names are simple typos. The third suggests a TPM object when the value is actually the decrypted bytes. I'm renaming them to `directoryInfo`, `reportInputs` and `decryptedBytes`.

I'm only renaming locals, not touching signatures or extracting helpers, because the aim is readability with no change in behaviour. Each of these variables is scoped to its method. Every use is in the same block, so renaming the declaration and its few uses covers it. In the first method `directoryInfo` is used in three places, and all three have to move together or the build breaks. I still need to check that none of the new names clashes with an existing local or field in the same scope. A collision would either fail to compile or, worse, quietly refer to a field. The same approach applies in the other services: `processStatus`, the `parsedPhase`/`parsedStatus`/`parsedState` out variables in the mapper, and `failedWithValues`/`failedWithoutValues` in the readout logging.

No new test is needed, because the logic is unchanged. The existing tests for offline package preparation, usage reporting and the TPM check should pass as they are. A clean build confirms that every reference was updated. If the failed-readout log format has a test, it still pins the ordering and concatenation, which these renames don't affect.